When a user types a pre-position title and switches to another pre-position before the delayed save fires, the title is written to the newly selected pre-position instead of the one it was typed for, or the edit is lost. Edits must always land on the pre-position they belong to, so switching quickly between pre-positions never corrupts or drops titles.

Today the title is saved by a timer: after the user edits m_textBoxTitle, m_saveTimer eventually fires, stops itself and calls SaveTitle, which reads the pre-position index from m_comboBoxPrePositionNumber.SelectedIndex at that moment. If the user changes the combo box while the timer is still pending, the index handler updates m_lastPrePositionNumber and starts loading the new pre-position. When the timer later fires, SaveTitle uses the new index, so the old text either goes to the wrong pre-position or gets overwritten by the incoming load. The root cause is that the target pre-position is resolved at save time instead of edit time.

I'll make SaveTitle take the pre-position id as a parameter. The timer path passes the current SelectedIndex. In the combo box index handler, after the m_init check and before m_lastPrePositionNumber is overwritten, I check m_saveTimer.Enabled, stop the timer and save right away using m_lastPrePositionNumber, which still holds the previous selection. That seems simpler than tracking a separate "pending id" field. I also reset m_sendRequestDone to false where the send loop starts, so each request round begins with a clean state. A test should edit a title, switch pre-positions before the timer fires, and check that the title goes to the original pre-position and that the new one keeps its own title. Multi-value titles are still skipped.